When a language is given as a startup parameter, or is already stored in the user's settings, the launcher ignores it. It always switches the UI to its own configured language, or to the product's language. An explicit choice from the command line or the user's settings should win, and the launcher's own default should apply only when neither gives one.

Right now InitLanguage runs before AppStart.ParseParameters, so any language passed on the command line is not parsed yet when the language is set up. After that, UICulture.SetCurrentCulture is always called with AppConfig.Settings.Language, or with DefragVersion.Helper.GetBriraTecLanguage() when that is empty. This overrides whatever InitLanguage may have picked from the user settings or a parameter. So I'll parse the parameters first, then call InitLanguage, so it can probably see AppStart.Param.LangCode. The fallback culture should apply only when both AppStart.Param.LangCode and BasicUserSettings.LanguageCulture are empty.

I'm guarding the existing call rather than folding the fallback into InitLanguage. That keeps the launcher-specific default beside the launcher startup code. I still need to check that InitLanguage really reads LangCode and BasicUserSettings.LanguageCulture, and that ParseParameters does not depend on language resources already being loaded. Tests should cover four cases: a parameter only, a stored setting only, both, and neither. Only the last case should use AppConfig.Settings.Language or the product language.